The distribution analysis view test still reaches panels by their old positions, but the expected title order it asserts now has a Summary panel after Distributions. Kernel and Gamma lookups therefore target the wrong panels. The test should check the intended panels again.

The test builds a pipe-joined string of panel titles and asserts the order "Task Roles|Distributions|Summary|Normal|...|Gamma|Kernel|...". Counting from zero, Kernel is at index 9, not 8. At index 8 sits Gamma, so looking for the "Height" and "Weight" controls in `view.Panels[8]` searches the wrong panel. In the same way, the "Gamma" checkbox is looked up in `view.Panels[1]`, the Distributions entry. The selection checkboxes probably live in the panel at index 2, which the order calls Summary. All indices after Distributions are off by one because Summary comes before them, so I shift each lookup up by one to match the asserted order.

I could look panels up by title instead of by index, since the titles are right there, and that would survive the next reordering. But "Plots" appears twice in the list, and a title lookup would change the test's style. So I keep the index approach and let the title-order assertion guard against silent drift. After the change, the test should still find "Height" and "Weight" in the Kernel panel. Checking the Gamma box should still set `PropDistGamma` to true on the model.